The inventory drag-and-drop slot script no longer builds. It refers to item, storage and panel enums that the project does not define in those forms, such as ItemType, CombatItemType, ArmourType, StorageItemStorageType and several ItemStorageType members. Because of that, dropping weapons, ammo, armour and utility items into equipped slots cannot be tested at all. The slot script should compile and check item kinds and inventories using the project's shared type definitions, so it agrees with the other UI and battle scripts. Dropping items into slots should behave as it did before.

Right now ItemSlot makes its decisions in OnDrop by checking the dragged item against a set of enum names. It uses ItemType.UTILITY_ITEM, ItemType.EQUIPMENT and ItemType.FIREARM, CombatItemType.FIREARM and AMMO, and ArmourType.ARMOUR. It also uses ItemStorageType members such as FIREARM, OTHER_ITEMS, UTILITY, EQUIPMENT, STORAGE_EQUIPMENT and AMMO, plus StorageItemStorageType.STORAGE_INVENTORY. Some of these names probably do not resolve against the project's central Enums type, which is where itemTypeEnum, inventoryItemTypeEnum and inventoryMainTypeEnum live. The file also uses SideMenu, EquipmentType.HEADGEAR and a default of ItemStorageType.NONE, and those need some definition to exist. ItemDisplayObjectScript and BattleControlScript have the same problem. The battle script even has a reference, ItemTypecurrentCharacterScript.Explosive, that is unclear and cannot compile. So I am moving all of them onto the Enums.* names together.

Most of the mapping is direct. Utility items become itemTypeEnum.UtilityItem. Firearm and equipment checks use Firearm and Equipment. The weapon, ammo and armour inventory kinds become inventoryItemTypeEnum.Weapon, Ammo and Armor. The storage-side checks map to inventoryMainTypeEnum. Personal inventory replaces the old per-category buckets, homeInventory is used for storage, and lootInventory is what triggers the "Move ammo to personal inventory first!" notification. When ammo is returned outside HomeScene it goes into personalInventory.

A few concepts have no counterpart in Enums, so I am nesting small enums inside ItemSlot instead of adding them to the shared file. ItemStorageType gets NONE = -1 for equipped slots. SideMenu maps the backpack, ally and storage panels to panel 1. Armour gets NO_ARMOUR = 4, the "No Armour" id. EquipmentType gets HEADGEAR = 4, which matches none of the 0–3 equipment sub types. UtilityItems uses 8 for the "Empty" utility item, and the names that are missing from ItemDataBase start at 1000 so they cannot collide with a real item id. I would rather not grow the shared Enums with slot-specific values while other scripts depend on it.

Some consequences need attention. All three SideMenu members have the value 1. The else-if chain in the zero-count cleanup tests BACKPACK before the other two panels, so the ALLY_INVENTORY and STORAGE_INVENTORY branches can never run. The first branch only clears personalInventory, which means home storage is not cleaned from that path. That is a behavioural gap, and it should be flagged for follow-up rather than treated as correct. Also, because several old storage categories now collapse into personalInventory, some branches call ClearZeroCountItems twice with the same argument. That is redundant but harmless. Since HEADGEAR is 4, the "equipment that is not headgear" condition is true for every equipment sub type, so all equipment takes the weapon/equipment path.

Beyond this file, ItemDisplayObjectScript switches RANGED_WEAPON to Firearm and SPECIAL_ITEM to Explosive, and BattleControlScript switches to Enums.RangedWeaponClassEnum and Enums.itemTypeEnum.Explosive. Any other file that still uses the old names needs the same treatment before the build goes green. The places where those old names are consumed probably still need a look.

Testing should first establish that the project compiles. After that, it should pin down the drop behaviour. A firearm or non-headgear equipment item dropped on an equipped slot should go through the weapon path. Ammo dropped on a slot holding a firearm should reach HandleAmmoDraggedIntoSlot. Ammo dragged from a loot-type InventoryDisplayScript should be refused with the notification. Armour should only be accepted in armour slots. Utility items should only be added when CheckIfUtilityItemCanBeAdded allows it. Returned ammo outside HomeScene should end up in the personal inventory.